The angle helpers in this file cast the vector's Width to double before dividing by the already-double length, in four places. The cast does nothing and makes the trigonometry harder to read. This belongs to a wider cleanup of redundant casts and similar clutter across the projects. The angles that are returned must stay exactly as they are, because callers depend on those values.

Both helpers work the same way. They compute each vector's length as a double with Math.Sqrt and return early when the length is zero. They then take Math.Acos of Width over that length and mirror the result to 2π minus the angle when Height is negative. The operand is written as (double)size1.Width / r1, and likewise for size2, reference and rotated. The divisor is a double, so C# already promotes Width to double for the division whether Width is an int or a float. The explicit cast therefore changes neither the value nor the type. It is only noise, probably carried over from a habit of guarding against integer division.

I will drop the cast and leave everything else alone. That includes the zero-length early returns and the mirroring for negative Height. I am not touching any clamping of the ratio, because that would change behaviour, and this is meant to be a no-op tidy. The same sweep removes other redundant casts and leftovers elsewhere. A test should pin the returned angles for a few vectors in each quadrant, including negative Height and zero-length inputs, and check they match before and after.